When the service returns messages containing semicolons, such as "Tomador Silva & Filhos; CNPJ inválido", the plugin's responses for sending an RPS batch and for cancelling an NFS-e lose every semicolon. Users then see altered error text. Message texts should come through exactly as the service sent them, semicolons included.

The response handling first unescapes &lt; and &gt; so the inner ABRASF document parses as XML. It then strips "&#xD;" and, in the same call, every ";". That blanket removal appears in two places, once for Xmlresposta and once for xmlRetorno. A comment next to the first one already notes that it also removes semicolons that belong to message texts, not only the ones left over from character references. A reference like &amp; is still intact after the &lt;/&gt; step, so dropping its semicolon would break it. I'll stop removing ";" in both places and keep only the "&#xD;" removal. The &lt;/&gt; unescaping and the stripping of the XML declaration stay as they are. I should still check whether any other references besides &#xD; survive and relied on that stripping.

For tests, I need a stub service that answers a single call with a document whose message contains both an escaped ampersand and a semicolon. Both the send-batch path and the cancel path must return the Mensagem text unchanged, "Tomador Silva & Filhos; CNPJ inválido".